The enemy shot and saw controllers (ShotFD, ShotB, and the SawB, SawFP, SawFD, SawS and SawW family) carry noise around the shared base class. Their `AddGravity` calls pass a trailing `false` explicitly. They cast `SHB.ret_conv` to `Enum.EnemyConvs`. They reset the body colour counters with float literals. The call sites should read plainly against the base-class and SpHitBG types, and behaviour should stay exactly the same.

Each of these controllers except SawS and SawW calls `this.AddGravity(this.pffl, this.pffd, false)` once per frame before adding `cvx`/`cvy` into `vx`/`vy`. It copies every `ret_` field back from `SHB`, with `ret_conv` cast to `Enum.EnemyConvs`. In init it zeroes `bodycolorcnt`, `bodyblackcnt` and `bodywhitecnt` with `0f`. I want to drop the third `AddGravity` argument. That only holds if the base method's final parameter defaults to `false`, or if its signature loses that parameter, so I need to check `Game_EnemyCtrl.AddGravity` before touching anything. The cast on `ret_conv` is only redundant if `SpHitBG.ret_conv` is already typed `Enum.EnemyConvs`. The `0f` literals become plain `0` cleanly whether the counters are integer or float fields, since an integer `0` converts implicitly to float. If the types don't line up like that, this edit won't compile.

I'm doing the same edit across every shot and saw controller, not just this one, so they stay uniform. Probably other enemy controllers with the same pattern need it too. The gravity order, the braking before it, and the `cvx == 100f` hit-and-remove check all stay as they are. A test should pin that down. A ShotFD shot's per-frame `vx`/`vy` trajectory and the frame on which it is removed after a wall hit should match the current behaviour. The conveyor state copied from `SHB` and the zeroed colour counters after init should also be checked.